When the power scheme is changed outside the program, the tray menu keeps showing the old scheme. Switching between AC and battery then compares against that stale value and can skip applying the right scheme. The periodic refresh should pick up the actual current scheme.

Today RefreshPowerStatus only fills offsets 60 (on AC) and 64 (battery present) from GetSystemPowerStatus, and it returns early if that call fails. The current scheme at offset 100 is never read again there. It probably changes only when the program itself switches schemes, so a scheme made current elsewhere goes unnoticed. The menu label and the source-change logic both read that field.

I will read the active scheme id into offset 100 at the start of the refresh, passing the value at offset 4 to GetActiveSchemeId. The meaning of that value is unclear, so I keep it exactly as the other callers use it. Putting the read before the status call means the scheme still updates when GetSystemPowerStatus fails. A test should set the active scheme externally and run the poll, probably through Module.auv. It should check that Update_PowerScheme_Menu_V2 shows that scheme's name, and that OnPowerChange then applies the scheme for the power source, not a stale one.